The shared data helper used by the entry forms exposes methods whose names are unclear and say nothing about what they do. Several unrelated jobs even share one name and differ only by their arguments, such as styling a button versus setting a form title, or styling a grid versus fetching the value written into audit records. Reading a form's load or save code means looking up each call to learn what it does. I want these helper methods to have descriptive, distinct names at every call site across the forms, with no change in behaviour.

In this edit form, loading a record takes the first row of the table and fills the code, option, detail and extra editors through `DataHelper.aqkc`, and the date editor through `DataHelper.aqkb`. When the save returns `result == 0`, it writes an `AuditLog.xxi` entry, and one of its arguments comes from the parameterless `DataHelper.ajtl()`. None of these names tell a reader what the conversion or the value is. The problem is sharper elsewhere. `ajtl` with no arguments supplies that audit value, while `ajtl(gridView)` styles a grid. `ajtk` with one argument styles a control, while the five-argument form sets a form title. These are unrelated operations that share a name only through overloading.

I'm renaming the methods in place and updating every caller, rather than adding readable wrappers alongside the old names. Wrappers would leave two names for each operation and the overload collisions would stay. Each overload gets its own name that matches what it does: `ToText`, `ToDateTime`, `GetMachineName`, `StyleControl`, `SetFormTitle`, `ApplyGridStyle`, `ApplyColumnStyle` and `SetStatus`. Splitting the overloads is the delicate part. Each call site has to be mapped by its argument list, not by the old name, so that a grid-styling `ajtl(x)` never becomes `GetMachineName`. The compiler will catch most mistakes, because the new names no longer overload one another. Whether anything reaches these methods by name through reflection or strings still needs a look.

Everything else stays the same: the `StringResolver.sen` keys, the audit arguments, and the Supervised-mode approval call after the save. Tests should pin down behaviour. Loading a record should put the same values into each editor as before, and a successful save should pass the same machine-name value to the audit log.